The image gallery on the item details screen never shows its photos, and taps or long presses on a photo reach nobody. The gallery adapter has its item count, layout id, sort and crop settings, but it never creates or fills a row. Each photo should appear in its tile and honour the reverse order and centre-crop settings. The load callback should still fire when a photo is ready, and click and long-click on a tile should reach the screen so it can open or act on that photo.

RVItemDetailsImagesAdapter already holds its items, reports ItemCount from them, and exposes ImageLayoutId, ReverseSort, CenterCrop and an OnImageLoad callback. A RequestListener class already exists below it to tell the caller when Glide finishes. What it lacks is the OnCreateViewHolder and OnBindViewHolder overrides, so RecyclerView never gets a row, and it has no events for a screen to subscribe to. The file also carries two static usings, for TvContract and KeyChain, that look unrelated to a gallery. I take them out, probably to avoid name clashes, and bring in the mp namespace in their place.

To create a row I inflate ImageLayoutId and build an RVItemDetailsImagesAdapterViewHolder with private OnClick and OnLongClick handlers. I set its Image from Resource.Id.image. Those handlers raise the new public ItemClick and ItemLongClick events. This matches how the label selection adapter passes an action into its holder. To bind a row I load the url through GetItem with Glide. With ReverseSort on, the index is items.Count - 1 - position, so position 0 shows the last url. If CenterCrop is set I apply CenterCropTransform, and I always attach a RequestListener with the image view and OnImageLoad before calling Into. I reuse the existing RequestListener instead of a new callback path, so photo-load notification keeps working as it does now.

Tests should check three things. With ReverseSort on and off, row 0 loads the last url and the first url. Centre crop applies only when asked. Click and long-click on a row raise the matching event with that row's arguments. The view holder's constructor signature still needs a look to confirm it takes the two actions.